The test suite has no end-to-end check of a single-player story episode. The existing tests cover other battle flows, but nothing loads a story scene and plays it through: skipping the intro movie, clearing a chapter's enemies including one called in by an alarm, moving on to the boss chapter, driving the boss through its HP-based phases, and reaching the win. Add such a test so regressions in story mode show up in the suite. Today they only appear when someone plays the game. The test should run offline.

Today the shared battle prefab setup loads the player name view prefab from "Prefabs/UI/PlayerName" and throws away the result. Its floating damage number objects (player, player critical, enemy, enemy critical) stay bare GameObjects. Nothing in the current tests seems to hit enough damage display for that to matter. A story run deals real hits to NPCs and the boss, and the name view will probably look up a damage component and its label on those objects. So I keep the returned LFPlayerNameView and give each of the four number objects an LFDamageComponent, with a UILabel as its damageLabel. This belongs in the shared helper, not in the story test alone, because any later test that causes damage needs the same thing.

The story scene needs more structure than the generic BattleScene helper builds, so I add a StoryScene helper. It starts from BattleScene<LFStoryGameScene> with "videoTexture", clears charList's children, and builds three character slots. Each slot is an Animator holding the children a slot reads: Thumbnail, Name, HpGauge/bar, Life/Label, Dead, Cam, Buff, Ready and empty_icon. It also wires the videoTexture UITexture and adds an LFStartCountPanel to the start panel's effectGo. It creates a SoundManager, and takes the audio mixer group from the Master group of the RM_Sound_Mix resource. I still need to confirm that each of these is what the scene code actually reads. If the helper fakes less, the run breaks partway with null references. If it fakes more, it hides the wiring the test is meant to catch.

The test itself registers a my_origin character and the BlackHand boss idle effect with Top/Mid/Bottom layers. It then defines two map scenes with the existing MapScene and Trigger helpers. In ep1_ch1 there are two start spawners and one spawner of the Event type, which an INVOKE trigger named "alarm" lists. In ep1_ch2 there is one boss spawn trigger with code BOSS_DV2. I trigger the alarm through the existing Enter helper rather than moving the player, so no physics is involved.

The assertions follow the run step by step. The rule becomes an LFStoryRule on chapter 1, the movie is skipped with OnClickMovieSkip, and the game starts with 2 NPCs. Entering the alarm raises the NPC count to 3 and shows notifyMessage. Killing every NPC with OnHit for its full Hp moves the rule to chapter 2 with isBossChapter set. There I check that the boss code is BOSS_DV2 and that bossUIObject is active. Hitting the boss for 40000 should make bossHpLabel read "60000/100000". The boss should then reach SecondPhase with the phase type BOSS_DV2_MASKOFF, and after a second 40000 hit it should reach Berserk. These thresholds come from the master data, so the test also pins that data indirectly.

The last step covers the finish. After the killing blow I check that the boss's status effects report death, then wait for IsGameFinish. At that point manager.isGameStart should be false and itemList should be hidden. I stop there, because the result scene waits for server results, and an episode opened offline has none.

The frame budgets passed to RunUntil (300, 900, 1500, 400) are upper bounds, not exact timings. They must cover cutscenes and entrance animations while keeping a hang from running forever. I also add one EngineLoop.RunFrame between the alarm spawn and the kill loop, so the newly spawned NPC is fully set up before it is hit. I copy the NPC list with ToArray before looping, because killing an NPC probably removes it from the list.